Two UI test suites each carry their own code for driving the Mono open/save file dialog that a menu click opens, and the two copies differ. One searches only the dialog's top-level controls and compares type names with "Contains". The other walks every nested control. Tests that go through a file dialog should share one dependable way to fill in a path and confirm, the way a user does.

Right now one test class has a private FileDialog that queues the click with BeginInvoke on the main form. It then waits for a visible form whose type name is "DialogForm" and walks the whole control tree. It writes the path into the plain ComboBox with DropDownStyle.DropDown and presses the AcceptButton, or otherwise a button labelled "Open" or "Save". The other class's ThroughFileDialog looks only at the dialog's direct Controls. It picks the combo by excluding text containing "(*.csv)" and uses its own 10000 ms waits. Mono nests the filename combo inside panels, so the shallow search is fragile. The tree walk is the better version, and I'll move it into the shared app driver as a public FileDialog(Action click, string path).

The driver shouldn't depend on the test framework, so in place of Assert.True it throws TimeoutException, both when no dialog appears and when the dialog stays open. It uses the driver's default WaitFor timeout, so the 10000 ms waits probably go away. I should check that the default is long enough. Both test classes then forward to the shared method. The driver file needs System.Linq for Cast, OfType and FirstOrDefault. Tests should confirm that a save writes the file at the given path and that an open loads it, through the real dialog.